The NPC follow-position behaviour sets its navigation destination once, when the state is entered. If the target position keeps moving, for example a patrol point or a retreat spot, the NPC walks to a position that is no longer current. States need to be able to choose to keep re-aiming at a moving target from time to time. States that do not ask for this must behave exactly as they do today.

Right now the component calls SetDestination with CurrentTargetPosition only in its enter hook. FixedUpdateComponent then only watches the path (HasPath, then the stop-distance and angle checks) and never refreshes the destination. Any later change to CurrentTargetPosition is ignored until the state is entered again. I don't want to re-path on every fixed tick, since that probably costs too much and could make the agent jitter. So I'll add an optional refresh interval as a trailing constructor parameter that defaults to 0. In FixedUpdate, when the interval is above 0 and Time.time has passed a stored next-update time, the component calls SetDestination again and schedules the next refresh. The enter hook also sets that time, so the first refresh comes one interval after entering, not on the first tick. The refresh check runs after the isServer guard, like the rest of the logic.

Because the new parameter is last and defaults to 0, existing callers keep their current behaviour. I'll check call sites that pass named arguments: any that still say followSpeed need to say minAngleFromTarget. A test should check that a moving target gets re-pathed at about the interval, and that with 0 the destination is set only once.